When a level chest or other reward hands over fragments of a hero the player does not own yet, nothing records them against that hero. The main screen never tells the player that they have collected enough fragments to exchange for the hero. The fragments should be kept per hero and added up across rewards. Once the count reaches what that hero's exchange needs, the shop's red dot should light, and it should go out when the hero is bought. Players otherwise have no hint that a hero is waiting for them in the shop.

The user data already keeps heroes owned in dictHeroOwn, keyed by hero id as a string. I see no matching per-hero store for fragment counts, so a kFragment entry passed to GetPanelMgr.ShowGetPanel is probably not adding to anything that GetHeroOwnInfo(...).nFragmentNum reads. I'll add a dictHeroFragment keyed the same way, so it saves and loads alongside the ownership map. GetHeroOwnInfo will report the stored count.

For the dot, I'd rather work it out from state than keep a separate "ready" flag. A flag would have to be cleared again when the hero is bought. Deriving the dot means checking two things: the hero is not owned, and its stored fragments are at least its nNeedFragmentNum from the hero config. That check has to run again whenever fragments are added and whenever a hero becomes owned, so the shop purchase path also has to refresh goShopRedPoint. The edge cases are a count one short of the need, which must not light the dot, and fragments of an owned hero, which must never light it. The comment at the top of UserInfoMgr should mention this rule next to the achievement rules.

The test should pin down the exact threshold. Candy Annie (1004) needs 10. With 9 fragments, nFragmentNum reads 9 and no dot shows. A second reward of one fragment, given after closing the popup, lights the dot. Buying her in the shop with 200 diamonds makes her owned and the dot goes out. While I'm here, I'll extend the achievement dot test so it also claims the reward. Claiming achievement 13 should set its state to kAlreadyGet, leave 50 diamonds, and clear goAchievementRedPoint. That closes the loop the dot opens.